The timeline test suite exercises issue 12 jobs 8, 9, 10 and 12 in the project scene. Job 11 is not covered: letting a user attach manual BIM links to the active task. A user selects the task, picks parts of a placed model in the scene, adds them, accepts, and confirms "Save BIM Links?". The task should then hold those parts as its manual links, and the project's event log should record the assignment. Deleting the links, after confirming "Delete BIM Links?", should clear them again. Without a test, this flow can break unnoticed.

The existing tests in this class load a programme into the project scene as the start builds it. They then drive the timelines, the histogram, the budget and PDS panels, the PDS filter popup and the 4D mode. Nothing yet drives the BimLinksView and its ManualLinksEditor. The class summary even lists jobs 8, 9, 10 and 12, so job 11 is missing. I want a fact that runs the manual-links path end to end and asserts on the task's state and on the backend event. Checking the editor's flags alone would not be enough.

Manual links need real parts to point at, so the project needs a placed model with a loaded ModelLinker. I plan to seed this the way another user's program would. I'll store the TrimBim test model's bytes as a file under "models/Tower.trb". Then I'll post a ProjectObjectCreateData event to the tenant's events endpoint, with a fresh guid, the bucket key, the file name and an identity transform. Going through the backend exercises the same loading path a real user gets. Faking an IProjectObject in the injector would skip it. I'll keep this in a small helper, PlaceTower, and a second helper, LoadWithTower, that places the tower before calling the existing Load. That way the object arrives with the project's replayed events. A follow-up job can reuse both helpers.

The timing is the edge I care about most. After Load returns, the object may not yet be resolved through IProjectObjectManager, or its linker may still be null. In other changes I'm making, ProjectObjectManager.Initialize stops re-raising created events. Objects then load together once GIS is set up, through ProjectObjectController.LoadProjectObjects. So the test should wait until three things hold: TryGetProjectObject succeeds, ModelLinker is set, and AllProjectObjectsLoaded is true. Waiting on less would probably be flaky. The harness setup is changing too. The GIS controller now adds the ArcGIS camera components, and a duplicate picker template is being dropped from the field prefabs. Those edits are needed for the scene to come up cleanly with a placed model.

For the flow, I first set IActiveTask to the second plan task and assert the editor's CanAdd, which guards against a silent no-op. Next I set the selection to the tower and apply a Set sub-selection of ids 0 and 1 through ISubSelection. Then I press Add, wait for CanAccept, press Accept, and wait for the "Save BIM Links?" popup. I click "Save" there. I'm assuming the test model has parts with ids 0 and 1; the tower's structure still needs a check to confirm that.

The assertions should pin down two things. The task's ManualBimLinks must end up with exactly two LinkedInstances. The last event stored for the project must have a key ending in "/assignmanualbimlinks", which proves the change reached the server and wasn't only held locally. For deletion, I press Add again to re-enter editing and then press Delete. I confirm "Delete BIM Links?" with "Delete" and wait until ManualBimLinks is null. I won't assert the delete event's key, because I'm not sure what it is called. That is worth checking before I add it.

Each of these steps waits through HeadlessPlayer.RunUntil with the same 1000/10 arguments as the rest of the file. Alongside the new test, I'll update the summary to say jobs 8 to 12 and to mention the task's manual BIM links.